The backing delegate field for the tab-page selection event has the cryptic name `bs`. That makes it hard to tell what it holds when reading the event accessors or the method that raises it. It should have a descriptive name, and event behaviour must not change.

Right now the public `SelectTabpage` event forwards add and remove to a private `selectTabpage` event. That private event in turn adds to and removes from a `DelegateSelectTabpage` field named `bs`. `runSelectTabpage` checks `bs` for null and, if it is set, invokes it with `btn_focus.settingType`. The name `bs` says nothing about its role, and it is unclear what it abbreviates. I am renaming it `selectTabpageHandlers`, since it holds the subscribed handlers for tab-page selection.

This is a pure rename. I could also collapse the two-layer event forwarding into a field-like event, but that changes the structure, so I keep it out of scope. The field is private, so only references inside this class should need updating. I still need to check for other partial-class files or reflection lookups that use "bs". Tests should show that subscribing, unsubscribing and raising with no subscribers all behave exactly as before.